The battle test builds its console and camera rig by hand. New battle job tests need that same rig, and they also need the fire control to have a shot spread curve so that firing works. The rig should be built in one shared place, so every test gets the same complete console and no copies drift apart.

BuildBattleScene in BattleTests does several things inline. It sets up the canvas UI parent with the HUD page and the event system. It also makes a TankConsole GameObject with a Pivot/CameraParent/Camera chain, where the camera carries Camera and CamLayerCullDistances. It adds the five tank systems next to it, adds the TankConsole, and points each system's Console at it. Now the battle job tests need this rig too: one fires a shell through FireControlSystem, and the tutorial test hooks the rig into the scene builder when Level4 loads. Copying the construction into those tests would leave two versions to keep in step. Firing probably also needs TankFireControlSystem to have a Curve, which the current rig never sets.

So I move the construction into TestHost as a shared BuildConsoleRig. It builds the camera chain with SetParent and sets a linear curve from 0 to 3 on the fire control. BuildBattleScene keeps the UI and event system setup and returns the shared rig. I shorten its summary to match. Its Child helper stays and still needs a check for other callers. The tests should show that firing leaves no warnings and produces a moving trigger shell.